The object that builds its geometry from radial segments and spokes should keep compiling and behaving as it does now once a second type named `Vector2` becomes visible in its namespace. That type is probably arriving with other work in the project. Today the texture-coordinate arrays name `Vector2` without qualification, so they become ambiguous or bind to the wrong type. The UVs must stay Unity's 2D vector so the meshes get valid texture coordinates. The per-segment and per-spoke UV layout and its zero initialisation should stay exactly as they are.

Right now the class keeps `uvs` as a jagged array of bare `Vector2`. It allocates it through `ArrayUtil<Vector2[]>.Create(meshCount)`. For each radial segment it sizes the inner array to match `vertices[i]`, which is `(_circularSegments + 2) * _spokeCount`, and writes `Vector2.zero` into pairs of slots. For each extra four-vertex mesh at index `i + _radialSegments` it allocates four UVs and zeroes them. `vertices` and `normals` already spell out `UnityEngine.Vector3`. That suggests a non-Unity `Vector3` is in scope here, probably a double-precision type the scene positions use. The incoming work likely adds a matching `Vector2` in a namespace this file sees, so the bare name stops resolving to Unity's type.

I will qualify every `Vector2` use the same way `Vector3` is handled: the field, the `ArrayUtil` generic argument, both array allocations, and the `.zero` assignments. A `using Vector2 = UnityEngine.Vector2;` alias would be shorter, but it breaks with how the file already treats `Vector3`. It would also hide which type is meant from anyone reading a single line. The arrays probably end up assigned to Unity meshes, whose UV channel takes Unity's own 2D vector, so binding to the new type is not an option even if it compiled.

`Color` is also left bare and is used for the gray vertex colours. I should check whether the new types bring a clashing `Color` too. If they do, it needs the same treatment. `Int32` and `int` are unaffected. Other files in this namespace that use bare `Vector2` probably need the same pass. A test should confirm that the project builds with the new type present. It should also check that the meshes still carry zeroed UVs with lengths equal to their vertex counts: `(_circularSegments + 2) * _spokeCount` per radial segment and four per extra mesh.